Web controls that hold a reference to the OLAP grid have to cast it to TCustomOLAPGrid every time they want its Cube, Serializer, AxesLayout, Measures or preferred language. The serializer is also cast down to TOLAPAxisLayoutSerializer. These casts clutter the code and hide the types actually in use. Grid members should be reachable directly, with the correct types.

In this control, the Cube getter returns ((TCustomOLAPGrid)Grid).Cube. The XML layout load and export paths cast twice, first to TCustomOLAPGrid and then to TOLAPAxisLayoutSerializer, before they can call ReadXML or WriteXML. The same pattern shows up in other web files: the pivot panel reaches AxesLayout and Measures this way, the upload dialog reads fPreferredLang this way, and the tree reads Cube and CubeHierarchy.DisplayFolder through casts as well. The cause is probably that Grid, Serializer, Cube and CubeHierarchy are declared with base types that are wider than what the code really uses.

I'd rather give those properties their concrete types once than add small helper accessors in each control, because helpers would just move the same casts somewhere else. Most of the type changes happen in files other than this one. I still need to check that everything assigned to these properties really is of the narrower type. A test should load an .xml layout and export one, and confirm the Cube getter still returns null when Grid is null.